The gameplay UI manager crashes when a level has no vehicle in its slot, which is the case for on-foot levels. It also depends on GameModeParameters.instance already being set when its Start runs, and that is not guaranteed while the mode objects are still inactive. The UI should start cleanly for on-foot levels and with inactive modes, and simply show no parking state.

GamePlayUIManager.Start currently reads GameModeParameters.instance.vehicles[Constants.currentLevel] and calls GetComponent on it. The existing comment already warns that this needs a non-null vehicle, and that Update throws on vTH.parkingFlag otherwise. Two things break. An on-foot level with a null vehicle slot throws, and an inactive mode probably never sets the static instance, so the lookup can fail before OnStartGame activates the mode. Start already reaches the mode through GamePlayManager.instance.modes[Constants.gameMode] to get its objective string, so I take the vehicle from that same GameModeParameters. When the slot is null I leave vTH null. Update then guards with vTH != null before reading parkingFlag, which means no parking image appears until rcc_camera gives a player car. I am not adding a placeholder vehicle, because a null vTH is honest and cheap.

The test scene has to change as well. Modes are now built inactive, and it is left to OnStartGame to turn the chosen one on. The test setup resets LevelParams.instance and GameModeParameters.instance to null so no stale static from an earlier test hides the problem. IkPinsAssignedTargetsOnly reads characters through GM.modes[0] rather than the static. The tests should assert that no "Exception" appears in the log on the normal start, and also when vehicles[1] is set to null and GamePlayUIManager Start is run again.